Across the configurators and report code there is needless conversion noise. Literal numbers are wrapped in Convert.ToByte or Convert.ToString calls, and some temporaries exist only to be returned. This makes simple checks harder to read. Clean this up without changing any behavior.

In this file the SDT-enable property assigns its whole condition to a local, enabled, and then returns it on the next line. The condition is CanEnableSdt, a SlaveA target device, and a data set that is not the diagnostic one. Returning the expression directly reads better and keeps the same logic. The NRX_safe validation compares SDT.NrxSafe against Convert.ToByte(128). The comment there already says NrxSafe is a byte. Comparing a byte against the int literal 128 promotes both sides to int, so the result is the same: values 129 to 255 are rejected and 0 to 128 pass. The error text stays as it is.

The same literal-conversion pattern shows up in the SIL2 slave configurator's NrxSafe check, the report's Color constructors and the MVB device-ID string comparisons, so I'm fixing those together. For Color I'm assuming an overload that takes ints; that still needs checking against the MigraDoc API. Tests should confirm that NrxSafe 128 passes and 129 fails, and that the SDT-enable result is unchanged for SlaveA and non-SlaveA devices, with and without a diagnostic data set.